The icon-loading switch in EquipCustom uses meaningless numbered locals such as text3, equipOracle3, text2 and equipOracle2, so the active and passive branches are hard to read and easy to confuse with each other. Please give these locals names that say what they hold. Behaviour must stay exactly the same, with the same sprites loaded for each equipment type.

In the EquipType.active branch, the code casts equipDesign.index to EquipActive and takes its string name. It looks up an EquipOracle through Data.equipOracle.EquipOracleIndex with that name and equipDesign.level. It then builds the sprite path from "itemIcon/", iconIndex[equipDesign.level] and imageName, and calls EquipModel. The passive branch does the same with EquipPassive. The only trouble is the names. The numeric suffixes 3 and 2 tell a reader nothing, and they make the two branches look like leftovers of some sequence. I'll rename them activeName/activeOracle and passiveName/passiveOracle, which match the enum each branch casts to.

Each case already has its own braces, so the names are block-scoped. Giving the two branches different names is for readability, not to avoid a clash. I'm only renaming locals, not pulling the two branches into a shared helper. They differ only in the enum cast, but merging them is a larger change than this cleanup calls for. The existing comment about iconIndex needing more than level entries still applies, and I'll leave it in place. Any other case in this switch that uses numbered locals, probably a text1/equipOracle1 pair, should get the same treatment for consistency, so I need to check the rest of the method. No test should change: for a given equipDesign, the loaded sprite path has to be identical before and after.